When memory runs high or the tile count passes its limit, tiles are flushed to disk mid-run and later plotting loses data. Lines stop at the first invalid node instead of skipping it. Plotting should stay complete across flushes and past bad nodes.

When PercentPhysicalMemoryUsed exceeds 90 or NcvTiles.Count exceeds 9999, the code calls SaveTiles and carries on. SaveTiles probably empties ClassNcvTiles.NcvTiles, but the surrounding state still assumes the old collection. In the first loop, t00x probably caches which tile was last looked up. I reset it to -1 so the next node forces a fresh lookup instead of reusing a tile that is no longer in memory. In the second loop, the current tile has already been fetched before the flush. I re-add it with ClassNcvTiles.Add(tile) so the nodes written to it are not lost. I still need to check what SaveTiles actually clears and that Add tolerates being called this way.

Separately, when AddToNodeLists returns null for an invalid node, the loop logs the node and then breaks, which drops every remaining node of that line. Changing break to continue keeps the log line but skips only the bad node. A test should flush mid-line and confirm every tile still receives its nodes. It should also feed one invalid node inside a line and confirm the nodes after it are still added.